The cauldron mini-game test sets up the cauldron, ingredients and branching, but it does not exercise the game's own camera. Without that, the test never covers the game viewing the table from its own fixed viewpoint. The test setup should cover that case, so a regression in the camera handling would be caught.

Right now EnterCauldron builds a table with the frog, salt and herb (ids 401 to 403) and a nearer cauldron. It then creates the MiniGameControllerCauldron with id 400 and sets its cauldronObject, its branchingIds 404, 405 and 406, and the exit and failure indices. Nothing tells the controller to use its own camera, so that path stays untested. I'll set ownCamera to true and give it a fixed placement through camFixedPositionSN (0, 6, -6) and camFixedRotationDegrees (30, 0, 0). That puts the camera above and behind the table, tilted down, so the cauldron and ingredients should be in view.

I'm setting these in the existing configuration callback rather than adding a separate helper, because the branching is already configured there. I'll also update the header comment so it mentions the camera. Tests that build on EnterCauldron should still pass. Whether they need to check anything camera-specific, or whether their screen-space picking of the ingredients still lands correctly with this view, still needs a look.